The destination control's picture is picked once, when a destination is assigned, and never again. If the destination's configuration later changes, for example after the user edits it in the configuration dialog and confirms or runs a test, the picture can go stale. It should always match the current configuration, just as the text, status image and licence label already do.

Today the destination setter subscribes to PropertyChanged and ConsistencyChanged and looks up the metadata with FindMetaData on the current Configuration. It sets _picture.Image there, starts CheckConsistencyAsync and calls UpdateView. UpdateView is what the change handlers rerun. It refreshes the text and the status image, and it already does its own FindMetaData lookup to drive _licenseLabel. So the picture is the only visual that is not refreshed when the destination changes. Once the configuration dialog writes its view back into the configuration (on OK and before RunTest), the metadata, and so the picture, can differ while the control keeps showing the old one.

The simplest fix is to move the picture assignment into UpdateView and reuse the meta it already computes. That drops the duplicate lookup in the setter, and the setter still reaches it through its UpdateView call. I won't add a separate picture-refresh handler, because that would be a second path to keep in step. The null case stays the same: if no metadata is found, the picture is cleared. I'll update the UpdateView summary to mention the picture. A test should swap the configuration for one with different metadata, raise PropertyChanged, and check that _picture.Image follows. A configuration with no metadata should clear it.